The serializer's list-reading code no longer compiles. Wherever a repeated event field is read (in NegotiateRebelResponse, NominateGovernorResponse and Notify, among others), the call that reads each element passes a bare null to an overloaded Read, and the compiler can't tell which overload is meant. It needs to build again, and each list element must still be read as its own fresh object.

Each repeated `events` field is read in a loop. The loop opens a sub-item, calls `Read(null, reader)`, closes the sub-item and adds the result to the list. Passing null is intentional: it makes every GameEvent a new object rather than one merged into the previous entry. The trouble is that `packetSerializer` has many static `Read` overloads, one per message type, and each takes a reference-type first argument. A bare null converts to all of them, so overload resolution is ambiguous. The serializer is being pulled into a single global-namespace partial class, with references moving from `global::packet.packetSerializer` to `global::packetSerializer`. That probably brings every overload into one set, which is why this breaks now.

I could rename the readers per type, for example a `ReadGameEvent`, but that touches every call site and every partial file. Casting the literal to the element type, as in `(GameEvent)null`, picks the right overload and changes nothing else, so the fresh-object behaviour stays. The same pattern appears for `Campaign.BattleStatus` in the `battles` and `eliteBattles` lists, and for GameEvent elsewhere, so those get the matching cast. A test should deserialize a message with two distinct events and check that the list holds two separate objects whose fields did not merge.